When DoorsController is used without scene overrides, its default MaxSpeed of 1 and Speed of 2 make a default Move duration of -1 seconds, so the view moves wrongly. The component's defaults should give a sensible positive duration on their own.

Right now the field defaults are Speed = 2 and MaxSpeed = 1. Move treats a duration of 0 as MaxSpeed - Speed, which comes to -1 with these defaults. The doc comment even says so, and it leans on the scene to set MaxSpeed higher. Code that builds the controller by hand, such as the example setup, has to remember to assign MaxSpeed = 2.5 itself. Anything that skips that step gets a negative duration.

The cleaner fix is to make the default itself valid. I'll set MaxSpeed to 2.5 so the default duration is 0.5 s, and update the summary on Move to say that. I could instead clamp the duration inside Move, but that would hide bad configuration, and changing the default is the smaller fix. Speed keeps its [Range(1, 5)] attribute. A value above 2.5 would still give a negative duration, but this change doesn't address that case. The example setup can then drop its explicit MaxSpeed assignment. Serialized scenes keep whatever MaxSpeed they already store, though that probably deserves a quick check. A test should create a DoorsController with its defaults and assert that the default move duration is 0.5, so it stays positive.